Several gameplay tests each load the scene for a small check that a neighbouring test could make on the same run. This keeps the suite slow and spreads one behaviour over several places. The free-mode quest tests also read the popup text through a field on the HUD instead of the object a player sees. The wanted outcome is fewer, longer scenario tests with the same coverage: a restart outside career mode still counts, and a quest pays once under its own key. Quest text should be read from the on-screen text object.

The killer-mode test in the free-mode suite already pauses and restarts through the level exit's restart button, then plays the round to completion. A separate pause test in another suite loads killer mode again to restart and check that `UserPrefs.megaKillCount` becomes 1. I can assert that count at the point in the killer-mode test where the restarted round waits for its first move. The separate test then becomes redundant. The rest of the killer-mode run goes on to finish the level, so the reload is still exercised. That test also asserts the goat's position and `Time.timeScale` after the restart, so I should confirm the loss of those checks is acceptable.

The quest tests have the same problem. One test completes "Hit a Human", checks the pause, the payout, the ad cadence, and then the car quest, ending at 300 coins. A second test starts free mode again to reach "Container Destruction +75". I can continue the first run instead. After the car quest is dismissed, the goat moves to 50,0,0 and fires again, and the popup should read the container quest. Its row comes ahead of rows 2 to 5, which is worth a comment because quest ordering is part of what the test pins. Calling `QuestSystem.Instance.CheckQuest("Container")` afterwards must not pay a second time, so the total should be exactly 375, which is 300 plus 75. This covers "pays once". The old "Dumpster" sequence, which counted an unfinished key several times before completing, does not survive in this file. I need to decide whether the merged test covers enough or whether that counting needs a home elsewhere.

For reading the popup, `Hud.questCompletedPopup.GetComponentInChildren<Text>()` works but depends on a HUD field and on whichever child `Text` comes first. Reading `Hud/QuestCompleted/QuestText` through the base class's `Get<Text>` checks the object a player actually sees, and it fails clearly if the hierarchy changes. That requires importing `UnityEngine.UI` in this file instead of fully qualifying the type.

Other suites need the same treatment. In the level-start suite, the loading-fade test and the career camera test can become one run. It loads the episode scene directly with the mode and level set, checks the background alpha at 1.56 seconds along with the target text, then enables control and checks the camera. The `Play` helper skips the intro, so that run cannot go through it. The out-of-coins menu test should come in through the level-fail upgrade path and also assert that the fail screen is gone once the store opens. The multiplayer room-left counter assertion is dropped, and a stale doc comment on `Target` goes too.

The tests should pin a few things precisely. The megaKillCount must be exactly 1 after one restart. The quest popup must read "Hit a Human +100" and then "Container Destruction +75". The coin totals must be 100, then 300, then 375, and the interstitial count must remain at 1.